In the quality menu's layout code, the constants that hold the x positions of the second and third columns have misleading names. offset3 places the second column and offset2 places the third, so a reader easily mixes them up. Rename them so each name says which column it positions, with no change to the on-screen layout.

The menu draws three side-by-side areas with GUILayout.BeginArea. The first starts at 0 and is firstWindowWidth wide. The second starts at offset3, which is firstWindowWidth plus windowSpacing. The third starts at offset2, which is offset3 plus windowWidth3 plus windowSpacing. The comment above them already explains this as 277 for the second column and 552 for the third. The names disagree with that: "3" goes with the second column and "2" with the third, probably because offset3 positions the area that is windowWidth3 wide. That mismatch is what trips people up. I'm renaming them secondColumnX and thirdColumnX, which match the comment's wording and describe the actual role. Keeping the numeric suffixes and just swapping them would still tie the names to an ordering that is easy to misread.

The arithmetic stays exactly the same. Only the two constant declarations and their two uses in the BeginArea calls change. The constants are local to this method, so nothing else should reference them, though it's worth a quick search to be sure. No test is needed beyond confirming it compiles and the columns still appear at the same positions.